Placing a SOLDEMEX order from an SMS ticket breaks when the PO number contains non-ASCII characters such as "PO-Müller". The request body does not reach the gateway intact. Orders with accented PO numbers should go through, and the store should get the normal confirmation.

The posting code sets request.ContentLength to xsXmlRequest.Length. That is the number of UTF-16 chars in the string, not the number of bytes written. Probably the StreamWriter around the request stream encodes in UTF-8, which is the .NET default, though I should confirm it. In that case a character like "ü" takes two bytes, so the body is longer than the declared length. The write then fails or gets cut off, and the gateway receives malformed XML. The fix is to declare System.Text.Encoding.UTF8.GetByteCount(xsXmlRequest). I could instead encode to a byte array and write that directly, but that means reworking the writer logic. Counting the bytes keeps the existing StreamWriter flow, as long as the writer's encoding really is UTF-8 with no BOM emitted.

The test places an order with OrderPoNum "PO-Müller" and parses the single captured request from F.Server.OrderRequests. It should pin down that the PONumber element round-trips exactly. It should also check that the UPDT confirmation message is sent and that no user-facing error messages appear.